The serial port wrapper lets callers set the read timeout, but not the write timeout or the sizes of the read and write buffers. Callers that need slow devices or large transfers have to work around the wrapper to change these. They should be able to get and set the write timeout (in milliseconds) and both buffer sizes directly on the wrapper, just as they already can with the read timeout.

The existing read-timeout setter builds a fresh Timeout struct by copying fields one by one from port.Timeout, changes only the read constant, and writes the whole struct back. The Timeout struct now has an open_timeout_constant field as well, and that setter does not copy it. Since it is a local struct declared without initialisation, this probably would not even compile in C#, and at best it would drop the open timeout. So I copy that field too and fix the comment to say five other fields. For the new write timeout I use a different pattern: I take port.Timeout as a whole value copy, change write_total_timeout_constant, and assign it back. Because it is a struct copy, every other field is kept, including any fields added later. That is less fragile than listing each field the way the read setter does.

The buffer-size properties just pass through to port.WriteBufferSize and port.ReadBufferSize. Whether those can be set while the port is open, and what the underlying port does with bad values, still needs a look. A test should check that setting WriteTimeout leaves the read and open timeouts unchanged, and that setting the read timeout keeps the open timeout. It should also confirm that the buffer sizes round-trip.